The color swatch control in PS3ThemeCreator sends clicks from all twelve color panels to a handler named panel1_Click. That name comes from the designer default and suggests it belongs to a single "panel1", which does not exist. Anyone reading the designer wiring or the tests would assume the handler is tied to one panel, when it actually serves every swatch. The handler should carry a name that says it handles clicks on any of the color swatches. Behavior must stay exactly the same, and the tests that call it by name must keep working.

Right now ColorCtrl's designer code wires the Click event of every swatch panel to one method, panel1_Click. That covers pnlClrOne through pnlClrTwelve, including pnlClrNine, pnlClrTen, pnlClrEleven and pnlClrTwelve. The method casts sender to Panel and walks m_pnlCtrlList from there. Its doc comment already says it is shared by all twelve swatches and that the cast holds because sender is always one of those panels. So the code works. Only the name is misleading, because no control is called panel1. It probably kept the default name from the first time a handler was generated in the designer.

I want a name that follows the panels' own prefix and says the handler is shared, so I'm choosing pnlClr_Click. I thought about giving each swatch its own handler that forwards to a common routine, but that would mean twelve trivial methods doing nothing the sender cast doesn't already do. A single shared handler is the right shape, and it just needs an honest name. I also thought about leaving panel1_Click in place as an alias. That would keep the confusing name around, and nothing outside the control should be calling it, since it is private.

This is a rename and nothing else. The method signature (object sender, EventArgs e), its body and the doc comment stay as they are. I'll update the method declaration and all twelve Click subscriptions in InitializeComponent. Every subscription has to move at the same moment, because any line still pointing at panel1_Click would fail to compile. In the designer file the TabIndex values, sizes and names stay untouched. I'm only changing the EventHandler target.

The main risk is anything that refers to the handler by string, since the compiler won't catch those. The tests call private methods through a reflection helper, Call(obj, "name", ...). The ColorCtrl tests invoke "panel1_Click" with pnlClrEleven and pnlClrTwo. A form-level test invokes it with pnlClrEight before running btnPreview2_Click. All three string literals need to become "pnlClr_Click". If I miss one, reflection won't find the method and that test will fail at runtime rather than at build time. I should also search the rest of the solution for "panel1_Click" in case another form or resource refers to it. That probably won't turn anything up, but it's cheap to check.

There are no real edge cases in behavior. The same shared handler gets attached to the same panels in the same order. I should also open the control in the Visual Studio designer afterward, to make sure it picks up the renamed handler in the event grid and doesn't generate a fresh stub.

For the tests, the existing assertions already pin down the behavior I need to keep. Clicking pnlClrEleven through the handler raises ColorClickedEvent with ColorSelected "Eleven" and sets SelectedColor to "Eleven". Setting SelectedColor programmatically after a click doesn't re-raise the event. On the form, selecting pnlClrEight changes the preview back color to Color.FromArgb(0, 51, 105). If those pass under the new name, the rename is complete and harmless.